Every place in the Zen-mode scripts (the Blobster, Froster and Fruza enemies and the player) that switches the per-frame update behaviour wraps the target method in an explicit `new ThisUpdate(...)` construction. This is noisy and hides the state change being made. Each of these assignments should read as a plain switch to the next behaviour. The game must behave exactly as it does now: hopping, freezing, floating up on level clear, falling out, teleport, rocket and capture states. The goal is readability and consistency across the four scripts.

Each of these classes drives its per-frame logic through a `thisUpdate` field of a delegate type, `ThisUpdate`, and moves between states by assigning a new method to it. In this enemy script that covers the start-up hop, `initialMovement`, `Character_Movement` after a jump or after the ice cube melts, `CharacterUp` when the level is cleared, and `CharacterOut` when it drops off. Every one of those assignments builds the delegate explicitly with `new ThisUpdate(...)`. The methods already match the delegate's signature, since the explicit form compiles. So the C# method group conversion produces an equivalent delegate with the same target and method, and I can assign the method name directly. Runtime behaviour does not change. Only the syntax does.

I am keeping the scope to this syntactic cleanup. Replacing the delegate with an enum-driven switch, or changing the field to a general `Action`, might also tidy things up. But either one would touch the `Update` dispatch and any external code that relies on the field's type, and that is more than this needs. The `thisUpdate = null` branch stays as it is, because clearing the delegate is still how the enemy stops updating.

The same edit belongs in the Froster, Fruza and Player scripts so that all four read alike. In the player there are comparisons such as `thisUpdate==new Player_Zen.ThisUpdate(PlayerMovement)`. These still work, because delegate equality compares method and target rather than instance identity, so I can leave them. A check should confirm that everything compiles. It should also run through each transition (spawn hop, freeze blast and thaw, level-clear float, fall-out and destroy, player capture, teleport and rocket) and confirm that each one still reaches the same state as before.